When a stock carry-over voucher has been submitted for review and a reviewer opens it from 凭证复核, the attachment view should show the stock document the voucher came from: its document type, code, party and party name. Today nothing checks this for any of the ten carry-over kinds, so a kind that opens with a blank or wrong attachment would go unnoticed. Reviewers rely on that view to trace a voucher back to its source before approving it. The wanted outcome is that every carry-over kind reliably shows its own document in the review attachment.

Only the purchase carry-over has a test today. It opens 采购成本结转 from the menu, clicks 确认 and 创建凭证, and finds exactly one imported line on the voucher grid. It sets the voucher word 记 and puts the imported line on 1405 with a summary. Moving focus to gridColumn6 books the line as a debit. It then adds a credit line on 2202 for 1200 and clicks 提交复核. After that it checks that the carry-over record is UnPost and that the saved voucher has the two expected lines. Nothing follows the voucher into the review screen, and none of the other carry-over kinds is covered.

I want a check that, for each carry-over menu, the voucher submitted for review opens from 凭证复核 and its attachment dialog shows the source document. Writing the whole create-and-submit sequence ten more times would be noise. So I move it into a private helper, `CarryOverForReview(caption)`. It does what the purchase test does, uses the caption as the line's summary, and returns the imported row. The purchase test then calls the helper and keeps its own assertions: OldCurrAmt and DebitAmt of 1200, the UnPost state, and the saved lines.

One detail changes when the flow becomes general. The credit line can no longer hard-code 1200, because the other kinds import different amounts. The helper takes the amount from the imported row's OldCurrAmt, so the voucher balances whatever was carried over. The 1200 checks stay only in the purchase test, where that figure is known. The helper returns the DataRow after the form is disposed. The row belongs to the grid's DataTable rather than the form, so it should still be readable. The purchase test reads it only after the form is gone.

The new theory takes one row per menu caption: the expected document type, document code, party and party name. For each it runs the helper, opens 凭证复核, and calls `frmDialog` to bring up frmVoucherEntryDialog. It clicks the attachment button to reach frmVoucherAttachment. There it reads the text of the xtraTabPage6 tab and of dxTextEdit7, dxTextEdit28 and dxTextEdit29. These are captured into a local array and both dialogs are closed inside their handlers, so the assertion runs after the modal flow has finished. Comparing all four values as one array gives a failure message that shows the whole attachment at once.

The expected values come from the seeded stock documents, and several pairings look surprising. For example, 销退退入成本结转 is expected to show 产品入库单, and 采购成本结转 is expected to show 成品入库单 under code PIN20261213. I need to confirm against the fixture data that these are really the documents behind each carry-over before I fix them in the test. I also need to check two more things that I am only inferring. First, that `frmDialog` on the review list opens the voucher this case just submitted and not some other pending one. Second, that each theory case starts from fresh data, so vouchers left by earlier cases do not change what the list puts first.

The test should pin down the full identity of the attachment for every kind: its type, its code, and both party fields. A kind that shows the wrong document or a blank field then fails by name. The purchase test goes on pinning the saved debit and credit lines, so moving its flow into the helper cannot quietly change what is stored.